When a user types something that is not a number into a position field, the converter silently writes 0 back to the axis model. An accidental typo can command a zero position without any warning. Text that cannot be parsed should leave the model's value untouched, and the binding should treat the input as invalid rather than as zero.

In ConvertBack, once TreeViewManager.ActiveAxis is known to be non-null, commas become dots and the string is parsed with double.TryParse under the invariant culture. On success, the result is scaled by FactorGroup.PositionUser2Incs_itf and cast to int. On failure, the method still returns outValue. The doc comment and the inline comment both say that value is zero, so bad input becomes a real write of 0 to the model. That happens for an empty string too. I want the failure branch to return DependencyProperty.UnsetValue instead. WPF treats that as a failed conversion, so the source probably isn't updated and the field can show itself as invalid. Binding.DoNothing would also skip the write, but it would hide the error from the user, and I want the bad entry to be visible.

The fix is an else branch on the TryParse check, plus a using for System.Windows. The two comments that promise zero need updating. The null return for a missing active axis and the success path, with its truncating cast and near-int.MaxValue behaviour, stay as they are. Tests should show that "abc" and "" return DependencyProperty.UnsetValue, and that "1,5" and "1.5" still produce the same scaled int as before.